Before running a communication job, the controller needs one dependable step that turns the job's scale configurations into ready-to-use scale drivers. Each active scale should get the right kind of driver for its medium, address, port and type, with every event this controller listens to connected. Scales that are missing or inactive should be reported as cancelled because they are inactive, not left silent. The caller also needs to know whether anything is ready at all, so a job with no usable scale can stop early instead of failing later.

The controller already has everything a job needs once drivers exist: the `balancasPrix` and `codigoBalancasPrix` lists, and a large set of handlers such as `balanca_OnComunicacaoUpdate`, `balanca_OnFalhaComunicacao` and the `DadosFast_OnPedido…` family. `ExecutaConfiguracao` starts from `ERRO` so that anything unexpected ends as a failure. What I want is a single preparation step that fills those lists for the current `cfgComunicacao` before the job runs. That way every job starts from the same wired set of scales.

Which driver class a scale needs depends on several things: `MeioComunicacao`, the IP and port, `CodTipoBalanca`, and the `AtivaModoComunicaOpera` parameter. I'd rather not branch on all of that inside the controller. `FabricaBalanca.Instancia.CriaBalanca` already takes exactly those inputs, plus the configured `ChaveObrigBalEth`, `gerenciadorRede`, a log handler and the store code, and returns a `BalancaPrix`. So the controller only loops over the configurations, asks the factory for a driver, and wires what comes back. That keeps the decision about the concrete type in one place.

For each entry from `ConsultaConfComunicacaoBalanca`, I load the `BalancaTO` with `SelecionaPorCodigo(…, false)`. If that record is null or not `Ativa`, I call `InformaEstadoBalanca` with `CanceladaINA` and move on. This way the interface shows why the scale was skipped. A port of zero or less falls back to `Periferico.PORTA_ETHERNET_PADRAO`. `ObtemParametrosBalanca` may return null, so the opera-mode flag is only true when a parameter exists and enables it. The factory can also return null. In that case there is no driver to wire, so that entry is skipped. Both business objects sit in `using` blocks so they are disposed even if a lookup throws.

Wiring has three layers. Every driver gets the common events: debug, communication update, cancellation check, state, detailed state, success, cancelled, failure, authorisation, DMP cleanup and firmware update. `BalancaPrixTransferenciaArquivo` also needs `OnTrataRecepcaoBalancaTransferencia`. `BalancaPrixRedeFast` needs its accumulated-item, zero-capture, transaction, label and overload events. Its `DadosFast` object needs the log and debug handlers plus every data request: items, messages, nutrition, suppliers, tares, keyboard, images, exports, FTP label selection and the rest. I use type checks on the factory result rather than separate preparation paths, because the handlers already live in this controller.

Both lists are cleared at the start, so running preparation again for a new job does not pile up old drivers. The method returns whether at least one scale made it into `balancasPrix`. `ExecutaConfiguracao`, or whichever path starts the job, probably still needs to call this step and act on a false result. That caller needs a look. Separately, the persistence code that rewrites the old `a1` namespace in saved files now writes this assembly's own name, taken from the `ConfiguracaoContingencia` type, instead of a fixed name. Its comment is updated to say so.

A test should check several behaviours. An inactive or missing scale ends up with `CanceladaINA` and is not in the list. A port of zero reaches the factory as the default Ethernet port. A missing parameter yields a false opera flag. A null from the factory is simply skipped. A RedeFast driver has its `DadosFast` request handlers attached. Preparing twice leaves no duplicates. A job whose scales are all inactive returns false.